The location card definitions write an empty resource amount as a five-argument constructor call with all zeros, over and over, for costs and for gains. It is noisy, hard to scan next to helpers like Iron(5) or Silver(3), and easy to get wrong if the resource type ever gains or loses a field. I want every "nothing" cost or gain in these definitions to use the single shared zero value the resource type already provides. Card behaviour, text and numbers must stay exactly the same.

Today the static Locations class builds each card's Actions from GameAction instances. The first argument after the label is the cost, the next is the gain, and free actions spell out the cost as new Resources(0, 0, 0, 0, 0). The influence-only actions, such as Uppsala Domkyrka, Skara Domkyrka, the Östergötland two-action card and the org-denmark card, go further. They pass that literal for both cost and gain, then give influence as a trailing positional argument after two zeros. Everywhere else the file uses small helpers like Iron(n), Grain(n), Silver(n) and Influence(n), so the raw zero constructor is the one place where intent is buried in five bare numbers.

The problem is readability and fragility, not behaviour. Five zeros tell a reader nothing about which slot is which. If Resources ever gains or reorders a field, every one of these literals has to be found and edited. The Resources type already has a named zero value, Resources.Zero, and this change touches only this file, so nothing new is needed. I just swap each all-zero constructor call for Resources.Zero, in both the cost and gain positions.

I considered adding a file-local helper, or a Free() shorthand next to Iron and Silver. That would put a second name for the same concept alongside the one the type already owns. Using Resources.Zero keeps one source of truth. I also thought about reworking the influence-only actions to use Influence(n) as the gain, the way the org-hansa card already does. But that would change which GameAction field carries the influence: the trailing argument versus the Resources value. That is a semantic change I don't want to mix into a cleanup. I'm leaving those positional 0, 0, 1 and 0, 0, 2 arguments and the named DrawCards argument exactly as they are.

Equivalence is the edge case that matters. Resources.Zero has to be field-for-field equal to new Resources(0, 0, 0, 0, 0). I still need to check how it is declared. If Resources is a record or struct, sharing one instance across every card is harmless. If it were a mutable class, every free action would share one object, and any code that mutates a cost in place would leak across cards. I'll confirm Zero is immutable, or a value type, before relying on it. I also want to check that nothing compares costs by reference, since equality checks on fresh instances and on a shared one could differ for a class without value equality.

Nothing else should need to change. Labels like "+5 Järn" and "Betala 1 Järn → +3 Silver", RowCost values, Text, RegionId, OrganizationId and CardColor all stay the same. The paid actions on the Gotland card and the Hansa card keep their Iron costs and Silver gains. I'll search the file for any remaining all-zero Resources constructors, so that no free action keeps the old form.

For tests, I want to pin down that the card data itself is unchanged. For each affected location, the action count, labels, cost, gain, draw count and influence value should match what they were. In particular, every free action's cost should equal new Resources(0, 0, 0, 0, 0), and the influence-only actions should still grant 1 or 2 influence through the same field. A test that playing a free action leaves the player's resources untouched apart from the intended gain would also catch a shared-instance mutation problem if one exists.